The events on UIEvents are declared with delegate types that have opaque two-letter names such as ZB, NB, SB and CB. The parameters of RaisePresetEdited are called first, second and third. Nobody reading or subscribing can tell what a handler receives without hunting down the delegate. The event signatures should say what they carry, so hooking up UI code is less error-prone.

UIEvents exposes twelve events, such as LevelChanged, PitchTimbreChanged, PresetEdited and PresetsChanged. Each is typed by a delegate whose name says nothing about its purpose. RaisePresetEdited forwards a PresetItem, three ints and a string, but calls the ints first, second and third. The delegate it targets (SB) already names them task, taskTotal and progress, and ProgressMonitor's UpdateUI treats them as phrase number, phrase count and percent complete. So the raise method's names lose information that exists one hop away. I'm giving the delegates descriptive names in the shared delegate file, mostly EventNameHandler, and retyping the events to match. I'm also renaming RaisePresetEdited's parameters to task, taskTotal and progress.

One naming choice matters. PresetEdited shares its delegate with PhraseTrainer's Progress event, which ProgressMonitor subscribes to. So I'm calling it TrainingProgressHandler rather than PresetEditedHandler, because it describes the payload. Renaming the delegate means every reference to the old delegate names must move too, such as the new SB(...) calls in ProgressMonitor. Those are probably not the only ones, so I need a full rebuild to find stragglers. Raise behaviour stays identical: each still does nothing without subscribers and invokes synchronously. There is no new logic to test. A successful build, plus a check that an existing PresetEdited or Progress subscriber still receives the same argument order, is what matters.